In the budgeted positions designation business logic, GetAll and GetAllJDWithDepartments always ask the data layer for RecordStatus.None. The data layer probably treats that as a filter that matches no records, so designation lists come back incomplete or empty. Both should return all records, the same way the sibling budgeted-positions and JD classes already do.

Both methods ignore their _status argument and pass a hard-coded RecordStatus.None, one to SelectAll and the other to SelectAllJDWithDepartments. The comments above them describe this. The related classes (budgeted positions, JD language, JD experience, JD section) also ignore the argument but pass the "all" status. So this class is the odd one out, and None is almost certainly the wrong constant. Those siblings are moving from RecordStatus.ALL to RecordStatus.All, so I use the All spelling here too.

I could forward _status instead. But I don't know what each caller passes, and a caller that passes a narrower status would suddenly get fewer rows. Matching the sibling behaviour is the smaller, predictable fix. Whether to honour _status can be a separate decision. The inline comments need to say All instead of None. A test should check that calling either method with any RecordStatus value, including None, reaches the data layer as RecordStatus.All and returns the full set.